Several game tests each repeat the same two steps by hand: the server sends Bob's (user 8) gift to Ann (user 7), and the test then checks that the gift animation appears. The copies have already drifted in their comments and in how they call Find. The check should live in one shared place, so every game tests the gift the same way and any later fix is made only once.

At least four game tests repeat the same sequence: a server message with code 104 and body userid 8, targetuserid 7, giftid 1 is built with Play.Msg and sent through s.Do with "wait 0.5", and then the test asserts that "Canvas/ImageGift1(Clone)" exists. The copies differ only in their trailing comment and in whether they write Host.Session.Find or Session.Find. That is noise, and the payload or path would have to be changed in every test. The Play helper class already holds Msg, Text and Shown, so it is the natural home. I'll add a static GiftFlies(Session s) there that does the send, the wait and the NotNull assertion.

I considered having it return the found object, or take the gift id as a parameter. Every caller uses the same ids and only asserts on the object, so a plain void helper is enough. Each test then replaces its two lines with Play.GiftFlies(s). The assertion stays exactly as strict as before: the clone must exist after half a second. Whether each scene names its canvas "Canvas" still needs checking, though every current caller already relies on that path.